Some local variable names in SongManager are vague or meaningless, which makes the code harder to read: `xxnm` for the tap-to-start note added at the start of a song, `temp` for the star count saved before it is recomputed, and `sc` reused for each tutorial song config. Give these locals names that say what they hold, so that a reader can follow the star-effect logic and the guide setup without tracing assignments. Nothing about the game's behaviour should change: the same notes, star effects and tutorial songs must come out exactly as before.

Three spots in SongManager use throwaway names. When the song is in SongPhase.STARTING, on period index 0 and the first circle, a NoteModel named `xxnm` is built with the duration string from `baseDur` and the verse name "#a". It is the note the player taps to start, and it goes into NoteModelList before the period's own notes. In the star update, `temp` holds `starcnt` before it is recomputed, and `SetSingleStarEffect` fires only when the new count is above that saved value and above zero. In the guide setup, a single `sc` variable is reassigned to build the "Short", "Long" and "Double" configs, with ids `InitialID`, `InitialID + 1` and `InitialID + 2`.

I'm renaming them to `startNm`, `lastStarcnt` and `guide`. `lastStarcnt` is the important one. With `temp`, the comparison `starcnt > temp` hides the fact that the star effect plays only when the count goes up. I'm keeping the single reassigned variable in the guide builder instead of splitting it into three locals or pulling out a helper. A helper would make this more than a rename and would change how the code is laid out around the `InitialID` comment. Keeping the current shape means each rename is a plain text substitution.

All three names are method locals, so nothing outside their methods can refer to them. I still need to check that no other local or field in the same scope is already called `startNm`, `lastStarcnt` or `guide`, because a clash would either fail to compile or quietly shadow something. In particular, I should make sure that `Guides` and `guide` in the same method don't confuse a reader, since they differ only by the capital letter and the final "s". The field name `Guides` stays as it is.

There is no behaviour to test because none changes. The existing checks should still pass as they are: the first note on the first pass is "#a" with the base duration, the star effect fires only when the count rises above zero, and the three guides have the expected names, bpm of 60 and consecutive ids from `InitialID`. A clean compile is the main thing to confirm.